In the diary beta feature, the month calendar's bolded dates go stale when I switch to a different specific user within the same month. The dates with appointments are not reloaded, so the calendar still highlights the previous user's days. Separately, loading appointments can fail when the appointment list is null. The calendar should always bold the selected user's days, and a null list should simply be skipped.

The bolding routine tries to skip repeat work. It returns early when boldedStartDate equals the start of the selected month and boldedUser equals CurrentUser. CurrentUser is an AppointmentUsers value, and for a specific user the dates come from GetDatesForMonth(appointmentControl.User, startDate). So moving from one specific user to another probably leaves CurrentUser the same, the cache check passes, and the old bolded dates stay. I'll also remember which IUserInfo was used, as boldedUserInfo, and add it to the early-return condition, so a change of appointmentControl.User forces a reload. I'll compare by reference, not by value as the code compares the enum, and assume the control keeps the same user instance when nothing changes. Clearing the cache on each user change would need a hook I'm not sure exists, so tracking the user next to the date is simpler. In AllUsers mode the user info doesn't matter, but a change there just costs one extra query.

In the loading code, appointments.Sort runs before the null check, so a null list throws before the check can help. I'll move the sort inside the null check. A test should switch between two specific users in the same month and confirm the bolded dates change. A second test should pass a null list and confirm nothing throws.